The joystick drag helper in the engine job tests builds a bare joystick on a new GameObject. That stick has nothing to do with the game's own JoyStickPanel, so the movement tests never exercise the joystick the player actually drags. The helper should drive the real panel's main joystick instead, opening the panel if the scene has not yet done so and closing it again after release. The J27 attack-button test should also check that the Attack button shows its skill's icon. Without that, a missing icon would go unnoticed.

Today Drag creates a fresh GameObject with a RectTransform, adds an ETCJoystick to it, and sends it a pointer down at (100, 100) and a drag offset by (dx, dy). Release sends pointer up and destroys that object. So the stick being tested is one the tests make up. It has no parent panel, none of the panel's setup, and it is not the joystick that ETCInput registers as its main one. Whatever the real JoyStickPanel does to wire its joystick into movement is skipped, so these tests could pass while the real panel's joystick is broken.

I want the helper to use the panel's own joystick. The scene opens some panels after a delay, so the JoyStickPanel may or may not exist when Drag runs. I'll check GUIManager.Instance.HasView("JoyStickPanel") and call CreateView only when it is absent. The joystick registers itself on ETCInput.instance.mMainJoystick at some point after the view is created, probably a frame or more later. So I'll tick with GameFixture.TickUntil for up to 5, assert that it becomes non-null, and drag that instance. The rest of Drag stays as it is: the same frame-rate reassignment and the same pointer events.

Release then has to tear down the panel rather than a loose GameObject, so it calls GUIManager.Instance.DestroyView("JoyStickPanel"). One edge case: if the scene had already opened the panel, the helper still destroys it. J27 waits for GetView("JoyStickPanel") on its own, so it shouldn't depend on leftovers from a drag test. Still, ordering between tests deserves a look, since tests share the fixture. The next TickUntil should also wait for the main joystick to be the fresh one after a recreate. Any stale reference that ETCInput might keep after destruction probably needs a check.

For J27, the Attack button shows the icon from its skill's skill_info entry on its Image's overrideSprite. I'll tick up to 1 until overrideSprite is non-null before pressing. That confirms the panel really bound the skill, not just the click path. The server-side J27 test gets the same icon wait on the Skill1 button, so both suites pin it down.

The tests themselves then pin down three things. Dragging the real main joystick moves the role as before. The panel is created when needed and torn down after release. The attack button is showing its skill's icon when the combo begins, and its clip events still send custom 200.